The axis and legend APIs are being brought under one naming scheme across the charting views. The bar renderer, map layer code and image layer code are already being moved over. This view's zoom-rectangle and legend-interaction code still uses the old axis value-to-pixel method names and the old legend-box method. Once the axis and legend-box classes are updated, this view will not build. It needs to convert zoom-origin values to pixels and notify the legend box exactly as it does now, through the current names. Zoom-around-origin behaviour and legend hover/press feedback must not change.

This view converts axis values to pixel positions in several places. It locates the X zoom origin to decide whether a drag started before it. It finds the Y zoom origin to decide whether the rectangle is marked right. It computes the symmetric minX/maxX and minY/maxY extents around m_dZoomOrigin. It also finds the origin pixel for the first valid Y axis during pre-rendering. Every one of these goes through GetCoord, with false as the second argument on the X axis and no second argument on the Y axis. Separately, when the mouse goes down or up over a series, the view calls UpdateValuesForUserInteraction on the legend box at refSeriesForLegend.m_iLegendBoxIndex.

The cause is the renaming sweep. In the bar renderer, normalizedValueToScreenDbl on AxisX becomes ValueToCoordNonDPI. The map and image layer code move to field names such as m_xAxis, m_aLayers and m_bitmapData. I expect GetCoord on AxisX and AxisY to go the same way, which would leave this file pointing at a name the axis classes no longer expose, though I still need to confirm that against the axis classes. The legend box's notification method is likewise renamed to RaiseSeriesTitleDeviceMoveOverOnOff. So this file has to follow along.

I will call ValueToCoordNonDPI with exactly the arguments GetCoord received now. That means the same value expressions, false kept on the X-axis calls, and the Y-axis calls left at one argument. I considered keeping a GetCoord wrapper on the axes so this file could stay untouched. I decided against it, because the other files are moving callers directly to the shared name, and a second alias would split the API again. Every surrounding detail stays as it is:
- the (int) casts,
- the float zeroCoord on the X side,
- the null check on yAxis with startY as the fallback,
- the SortPair calls that put minX/maxX and minY/maxY into pixel order whatever direction the axis maps values.

The edge cases therefore stay as they are now. A reversed axis still produces min greater than max before sorting, and SortPair still corrects it. With no Y axis the rectangle logic still falls back to startY. The legend call still relies on the same precondition on m_iLegendBoxIndex. The nearby comments still mention GetCoord by name, which does not affect behaviour. The remaining GetCoord callers in the project need a look, because any that are missed will fail to build once the axis classes change.

A test should pin the pixel results of zoom-around-origin. That means dragging on both sides of the X and Y zoom origins, with normal and reversed axes, and checking that minX/maxX and minY/maxY come out as before and stay ordered. It should also cover the right-marking decision when the stop point crosses the origin coordinate, and the case with no Y axis. Last, pressing and releasing over a series should still make its legend box raise the series-title move-over on/off notification.